A month-end should take in the goods received of the day-ends up to its date. Today it picks them up by the date they were received. Transactions go in through their day-end, so goods received can end up in a different month from the transactions recorded alongside them. This happens when a delivery dated near the month boundary is taken in by a day-end on the other side of it, or has not been through any day-end yet. Month-end balances and reports should group goods received the same way as transactions, by day-end, so the two always agree.

Right now doMonthEnd inserts the SdlMonthEnds row and then stamps two tables. SdTransactions rows with no MonthEndID get it when their SalesReconID belongs to an SdSalesRecon whose SalesReconDate is on or before pMonthEndDate. SdGoodsReceived rows with no MonthEndID get it whenever DateReceived is on or before pMonthEndDate, whether or not any day-end has taken them. So transactions are tied to the day-end chain and goods received are tied to the calendar. That is the mismatch. A goods-received record can be stamped into a month-end before any day-end has seen it.

The clean fix is to give goods received a SalesReconID, just as transactions have. In the day-end routine I need a second UPDATE that sets SdGoodsReceived.SalesReconID for rows with none whose DateReceived is before the end of pReconDate. The cutoff is the same lEnd the transactions use, with no accommodation special case. Then the month-end can filter goods received with the same SalesReconID IN (SELECT … FROM SdSalesRecon WHERE SalesReconDate<=@Date) subquery it already uses for transactions. I could keep the DateReceived filter and just add a day-end check, but matching the transaction query exactly is simpler and keeps both in step. The class summary and the doMonthEnd summary need rewording to say goods received come through their day-ends.

One edge case: goods received before the first run of the new day-end code have a NULL SalesReconID, so a month-end will probably skip them until a later day-end takes them in. Existing data may need a backfill, and that still needs a look. A test should pin down two cases. A goods-received row dated on the month-end date but not yet taken by a day-end stays out of the month-end. A row taken by a day-end on or before the date goes in, together with that day-end's transactions.